AI riders currently ride straight into pedestrians walking in their lane instead of steering around them. Walkers also behave oddly in two ways. They turn away from a barrier before they have actually walked up to it. When a real bike hits one, the ragdoll does not visibly carry the bike's momentum. I want AI bikes to swerve past a walker standing in their path without striking it. Walkers should approach a barrier, turn a quarter left and carry on. A walker struck by a bike should be thrown forward by it. Tests should cover all three.

Walkers and opponents are separate physics layers today, and the AI's lane-avoidance presumably only reacts to the layer it treats as opponents. That would explain why a walker in the lane never counts as an obstacle. I would rather fold the walker into what the AI already avoids than build a second detection path. Making `YHPhysicsLayerMask.Opponent` an alias of `Walker` lets the existing avoidance logic pick walkers up. Every other place that uses `Opponent` probably needs a look, because they will now see walkers too.

For the new test, I place an AI bike at z = -30 and disable the first map element so it stands still at z = 20. I hook `MapElementWalker.onBeStriked` to fail on any strike and reset the hook in a `finally`. After 2.5 seconds the bike must be past z = 21 and more than 1 unit off centre in x. That shows it swerved and was not just stopped or deflected by a collision.

The barrier test currently puts the barrier only 1.5 units ahead, so a walker that turns early on detection still passes. I move the barrier to x + 4, run longer, and also assert that the walker's x has advanced by more than 1.5 and its z is beyond 90.5. That pins down "walked up to it, then turned left" rather than "turned on sight". The existing assertions that it still walks and faces +z stay as they are.

The strike check currently uses a synthetic `Hitter` with a fixed velocity, which says nothing about a real bike. I replace it with an actual `Bike` two units behind the walker, moving at 13 along z. Besides the existing checks (the strike callback fires, the collider is disabled, `Bip001` is active), the test requires the `Bip001 Pelvis` rigidbody to move at more than 1 along z. That ties the ragdoll impulse to the bike's mass and velocity. The harmless side-brush `Hitter` case stays, to make sure a glancing contact still does not count as a strike.